The bank ledger code turns the transaction list, and the ledger's viewer list, into a fresh array every time it reads a length or an element, even inside loops. This is wasteful and makes simple code harder to read. The ledger should read these lists directly, and its behaviour should stay exactly the same.

In Bank, the method that builds bankLedgerData calls transactionList.ToArray() on every loop condition and every element access. That copies the whole list each time, so the work grows with the square of the list's length. The ledger-display method does the same with transactionList and ledger.viewers. It does this to compute excess, in the loop bound, and in every assignment to txViewerTx and every call to displayValuesOnViewer. Both are probably List<T>, since the code already calls Add on transactionList elsewhere, so Count and the indexer give the same values without any copying. I swap these in directly and leave the excess clamp and the offset into the list as they are, so the last viewer-count transactions still map onto the viewers in order.

The same clean-up belongs wherever ToArray().Length is used. AccViewer builds the next transaction number from it, so that should read Count + 1. Nearby, redundant .gameObject hops on references that are already GameObjects can be dropped too. A test should pin down that bankLedgerData and bankNetworkHash are unchanged for a given list of transactions. It should also check that a ledger holding more transactions than viewers still shows the newest ones, and that one holding fewer still fills only the first viewers.